The reward preview code on the main map is hard to read because the counter that picks which of the three reward slots to fill is called `temp`. The same vague name appears in the panel-switching and tween helpers, where `temp` means a panel in one place and a tween component in another. Anyone reading this code has to trace each use to learn what the variable holds. I want these locals to have names that say what they are, with no change in behaviour, so that later changes to reward display or panel transitions are less error-prone.

In `MainMapUICtrl`, two nearly identical blocks build the reward preview for a map stage. Each collects `stmapInfo.reward_*` into `rewardIds` and sets `temp` to -1. It then walks the array and increments `temp` for each id below 998, breaking once `temp >= 3`. So `temp` takes the values 0, 1 and 2, and it is used only as the suffix in keys like `frame{0}`, `type{0}`, `name{0}` and `side{0}`. That suffix picks the UI widget that receives the sprite name, type, name or side icon, whether the reward is a plain item or a car resolved through `LocalDataService.GetStCarInfoById`. The variable is really the index of the display slot being filled. The name `temp` hides that and makes it look like scratch storage.

I'm calling it `slot`. An obvious alternative is `index`, but the loop already has `i` as the index into `rewardIds`, and the two differ: ids of 998 or above are skipped without consuming a slot. A name that sounds like a second array index would blur that difference, while `slot` matches what the format keys address. The starting value of -1 and the increment before the bound check stay exactly as they are. The first qualifying reward still lands in slot 0, and the fourth qualifying reward still triggers the break before anything is written. The comment claiming the "A" branch gives the same sprite name as the general format is left alone, since touching that logic is outside a rename.

The rename has to be done in both blocks consistently. Each block declares its own local, so the two don't interact, but a missed occurrence in either one would be a compile error rather than a silent bug, which is useful. I still need to confirm that neither method already has a local, parameter or field named `slot` that the new name would shadow or clash with.

The panel helpers in the other file have the same problem. In the panel-switching routine, `temp` holds the `GameObject` returned by `GetPanelByName`, is reopened through `OpenPanelByName` if null, and is finally assigned to `curPanel`, so `panel` is the natural name there. I should check that nothing else in that method is already called `panel`. In `PanelTweenPosition`, `PanelTweenAlpha` and `PanelTweenScale`, `temp` is the component returned by `UITweener.Begin<T>`. `panel` is not an option there, because those methods already take a `panel` parameter, and the finish callbacks use it in `Destroy(panel.GetComponent<...>())`. Reusing that name would not compile, and a different spelling would invite confusion with the closure, so these become `tween`.

Nothing outside these locals changes. No signatures, keys, sprite names or callers are touched. That keeps the risk low and avoids any new helper to merge the two duplicated reward blocks. The duplication is real and probably worth addressing, but folding it into a naming change would make review harder.

Since behaviour must not change, verification means the project builds cleanly and the preview looks the same as before. A stage with more than three qualifying rewards should still show only three. A stage with ids of 998 or above mixed in should still skip them without leaving gaps in `frame0` through `frame2`. Car rewards should still show the car's name, soul sprite and quality frame. For the panel helpers, switching to an already-open panel should still tween it to the origin, and the tween components should still be destroyed when they finish.